If a worker thread's Stop is requested after it is set up but before its Execute loop starts running, the stop request is lost. Execute then loops as if nothing happened, so the service may not shut down cleanly. A stop that arrives that early should be honoured.

Right now Execute sets stopping to false as its first real step, just before the while (stopping == false) loop. The thread that calls Execute may start some time after the object is constructed. If Stop runs in that gap and sets stopping to true, Execute overwrites it with false and the loop runs anyway, so the shutdown request disappears. The flag only needs a known starting value, and the constructor is the natural place for it, since construction always comes before both Stop and Execute. So I'm moving the reset there, after taskTrigger is created, and leaving Execute to simply read the flag.

The other worker, the queue handler that takes an esQueueHandler, has the same pattern and needs the same move. I'll keep the comment the same in both places. One side effect: Execute run a second time on the same instance after a stop will now exit at once. I still need to check whether anything restarts a worker that way.

A test should call Stop before Execute and confirm that Execute returns without entering the loop.